The data-access classes are cluttered with casts that do nothing. Column defaults are wrapped in casts such as ((string)("")), (int)0 or (object) false, and the command builders cast cmd back to IDbCommand before returning it. The casts are noise that makes the code harder to read. Each one should go, and behaviour must stay exactly the same: the same default values of the same types, and the same command objects returned.

In this class, SetColumnDefaults assigns "" to RuleType, RuleDescription and ShortDescription and false to ProEdition. Every value goes through a cast to its own type first, such as (string)("") or (bool)(false). The value then goes into DefaultValue, which takes object, so the boxed value is a string or a bool whether or not the cast is there. The insert, update and delete builders each end with return (IDbCommand)cmd. The return type is already IDbCommand, so that cast is pointless unless cmd's declared type does not implement the interface. I should confirm that cmd's declaration is a concrete command type that implements IDbCommand. If it is, dropping the cast still compiles and returns the same object. I am deliberately leaving the rest alone: the unused @RuleTypeID on INSERT and the DataRowVersion.Current choice on delete stay as they are.

The same clean-up applies to the sibling entity classes. It covers the (object), (Object) and (int) casts on defaults, and the casts in typed setters where value already has the property's type. The Convert.ChangeType defaults are the one case that needs care. There I remove only the (int) unbox and keep the call, because it already returns a boxed int. A literal 0 must stay an int literal so columns typed Int32 do not receive a different numeric type. A test should check that an AddNew row carries defaults of the exact types String, Boolean and Int32, and that the three command builders still return commands with the same text and parameters.